A double result in the data layer can be set to a number, but it cannot be put back into the "no number" state without creating a new one. Callers that reuse a result need a way to empty it completely. Reading an empty result should also fail with its own clearly named exception, not a generic one.

The result type keeps a doubleValue, an isNull flag and an errorStatus. A value can be assigned through the Value setter, and an implicit conversion to double reads it back. Nothing resets all three fields together, so code that reuses an instance has to reach into its state piece by piece or allocate a new object. I'll add a public Clear method that zeroes doubleValue, sets isNull to true and puts errorStatus back to Ok. Setting Value to some sentinel would not work, because a null result is not the same thing as any particular double, and a leftover error status would stay on the instance.

I'm also defining an ENullValueException, derived from Exception, for reads of a null result. The conversion operator and other readers probably need to throw it, and any existing handlers that catch a more general exception still need checking. A test should clear an instance that has an error set and then confirm that it reports null, that its status is Ok, and that reading it raises the new exception.